Command records are declared in the same files as their handlers, and some handlers implement the single-argument ICommandHandler<T> while their siblings already use the explicit ICommandHandler<T, Unit>. The contracts should be separable from the handlers, and every handler should spell out its result type, so the command surface is consistent.

Right now DeleteToolReportCommand, the record carrying a ToolReportId, is declared in the same file as its handler, along with its doc comment. That comment says deletion is refused while other reports still point at this one as their canonical. The handler implements ICommandHandler<DeleteToolReportCommand>, even though HandleAsync already returns Task<Unit>. SetWorkerDrainCommandHandler and RetireWorkerCommandHandler already implement the two-argument form with Unit. I am taking the record out of this file, along with the triage and worker command records, and I am switching the handler to ICommandHandler<DeleteToolReportCommand, Unit>. That way every handler names its result the same way.

The records have to be declared somewhere else with their doc comments kept, probably in a contracts area that still needs a look. Their shape must not change, because callers construct them as they are. I need to check whether the single-argument interface is still used by anything, so I don't break dispatch or registration. A test should resolve the handler by its Unit-returning interface, delete a report and get Unit.Value back. It should also check that deletion is still refused while other reports name this one as canonical.